In the fee-note (Nota de Honorários) contract subreport, two places in the group footer each decide separately whether a contract has a values summary. One decides whether to add the summary's value and minutes to the totals. The other decides whether to hide the value box in contract grouping. Both should rest on one decision so they cannot drift apart and the footer reads clearly.

Today the footer checks `_hashOfContratos.ContainsKey(idContrato)` together with the stored flag twice. It does this once when adding `ValorTotalReport` and `QtdMinutosReport` from `subResumoValores` into `subReportValue` and `minutos`, and again in the `GrupamentoContrato` branch. There, together with `TemCasosComResumoValores == 0`, it moves `txtGrandTotalMinutos` to the right edge. The first check is also written oddly, as `true == _hashOfContratos[idContrato]`. The two copies mean the same thing but are spelled differently, so a later edit could easily change one and not the other. I'll compute a single local, `contratoTemResumo`, once from the `idContrato` set by detail_Format, and use it in both places. I will not invent a new lookup helper. The sibling case and matter subreports get the same treatment for their own keys and conditions.

Behaviour should stay the same. A missing key or a false flag still means no summary. The addition still also needs the report to implement `ITemplateDetalheValorMinutos`. The layout condition still needs `TemCasosComResumoValores == 0`. One thing needs a look: `idContrato` must not change between the two uses within the footer. A test should cover three contracts: one with a summary flagged true, one flagged false, and one missing from the hash. For each it should check the totals and whether the value box is visible and where it sits.